Uploads whose file extension is in a different case from the configured allowed list, for example "CV2.ZIP" when "zip" is allowed, are rejected as invalid types. Extension matching should ignore case so these ordinary files upload like their lowercase equivalents.

Today the validation takes FileNameExtension_ as the text after the last '.' of the posted file name. It splits Extension_ on '|' and compares each entry with ==. That is an ordinal, case-sensitive match, so "JPG" or "ZIP" fails even when "jpg" or "zip" is listed. The comment above the check says the same thing. I could lowercase both sides, but String.Equals with StringComparison.OrdinalIgnoreCase avoids culture-dependent casing surprises such as the Turkish i and allocates nothing. It also leaves FileNameExtension_ in its original case. That matters if later code uses it to build the saved name, which probably happens and still needs a look.

The comment needs updating to say case is now ignored. A name with no '.' still yields the whole name, which is unchanged. The test should upload "CV2.ZIP" as a replacement and assert that it succeeds. It should also check that the result ends in ".ZIP", that the new file exists, and that the old one is gone.